The level-end screen doubles and shows a coin total that no longer matches what the level paid. GamePlayManager now resets the level's coin counter, and the level-end needs a GameManager. The ads tests must seed the right counter and build a GameManager.

InterimScreen now reads RoadsignsCoinsEarned, not totallevelCoinsEarned, both when it shows the coins and when GiveDoubleCoins asks for the doubled amount. The ads test that checks the level-end video still seeds bonusCoinsEarned with 120. That counter is one the screen probably never reads, so the test's expected doubled total can't come out of the screen. I'll seed RoadsignsCoinsEarned with 120 instead. The test should still show that the coins are doubled only when the video is watched to the end.

The other ads test builds a GamePlayManager and a UIManager in EngineHost.Build. GamePlayManager now does more setup when it starts, and LevelTests always builds a GameManager first. So this test probably needs GameManager.Instance too. I'll make a GameManager in the same build, before the GamePlayManager, as SettingsTests does. I still need to check what in GamePlayManager's setup actually reads the GameManager.